In the v123456 Gujie_Txt_Tuyang parser, the second set of T50 intercepts (T50Jieju2) comes back as wrong values. It is read from the wrong byte position in each record. The values need to decode correctly so downstream printed reports show the real intercepts.

Right now each T50Jieju2 entry is read as a float at indexP + 6386 + n * 4. The second slopes, T50Xielv2, start at indexP + 6280, and the test comment notes they take 88 bytes. That puts the intercepts right after them, at 6368. So 6386 looks like a transposed-digit slip: it starts 18 bytes too late and misaligns every float in the array. I'll change the offset to 6368. The neighbouring reads, T50Xielv2 at 6280 and IsT90Tiaozheng at 6456, stay as they are. I'm leaving the loop bounds and the array length alone too.

The existing v123456 test already builds a synthetic buffer with a second record at 6815. I'll put 0.625f at 6815 + 6368 + 2 * 4 and assert that last.T50Jieju2[2] reads it back. Using the second record, not the first, also checks that the offset is added to indexP rather than used as an absolute position.